The applicant edit page exposes Add, Delete and Save buttons for its education and reference tables. Their accessor properties name the button interface as plain IThemeButton, so which interface they mean depends on imports and the enclosing namespace. The intended type is the theme button interface in GalveTor.UI. Each of these properties should clearly refer to that interface, both in its return type and in the cast. Callers should get a consistent, unambiguous button type. Sibling code for the add page and the TR edit page variant needs the same treatment.

Inside Namespace UI.Controls.EditApplicantPage, the six properties ApplicantEducationAddButton, ApplicantEducationDeleteButton, ApplicantEducationSaveButton, ApplicantReferenceAddButton, ApplicantReferenceDeleteButton and ApplicantReferenceSaveButton share one shape. Each calls BaseClasses.Utils.MiscUtils.FindControlRecursively(Me, "<id>") and passes the result through CType to IThemeButton, then returns it as IThemeButton. The name is unqualified. The compiler resolves it through the enclosing namespace chain and whatever Imports apply. The interface these accessors should hand back is GalveTor.UI.IThemeButton.

The likely problem is name resolution. This code lives under a namespace that begins with UI. Another namespace or import probably also supplies something called IThemeButton, so the bare name is ambiguous or binds to the wrong type. I still need to check exactly which other IThemeButton exists. Either way, the fix is the same.

I'll spell out GalveTor.UI.IThemeButton in both places in every property: the As clause and the CType target. If the return type and the cast target disagreed, the accessor would compile against one interface and convert to another. The code already fully qualifies BaseClasses.Utils.MiscUtils, so full qualification fits the local style. I considered adding or adjusting an Imports line instead. That would be less explicit, and a second imported namespace with the same simple name could make it ambiguous again. An alias would add a name that readers have to look up.

One thing to check: if some nested namespace named GalveTor exists under the current root, the qualified name would bind to it. In that case Global. would be needed. Runtime behaviour stays the same. A found control that does not implement the interface still makes CType throw InvalidCastException. When FindControlRecursively returns Nothing, converting Nothing to an interface yields Nothing rather than throwing, so callers still need their existing null handling.

The same accessors appear in other places, and they need the same qualification so the whole project agrees on one type:
- ApplicantEducationTableControl.
- The reference and experience table controls under UI.Controls.EditApplicantPage_TR.
- The reference, education and qualification accessors under UI.Controls.AddApplicantPage.

Callers that store these properties in variables declared as plain IThemeButton probably need a look too. For verification, the project should build cleanly with no ambiguous-name errors. A test should confirm two things: each property returns the page's button as a GalveTor.UI.IThemeButton, and it returns Nothing when the ID is absent.